Call sites still go through opaque names: the `c1Rc.l1RN` helper holder for platform enum lookups, and `CacheableImageSource.oOXu` for the blank image. Code should refer to these by their readable public names, so a reader can tell what is being drawn or looked up and maintenance is easier.

In the shape-drawing code, `EgVp` gets a shape's label text from `c1Rc.l1RN.x15w[shape]`. The icon method passes `SOWk.CacheableImageSource.oOXu` to `xAp0` as its third argument. Neither name tells a reader what it is. The same enum helpers appear to be reachable through `Quaratia.Platform.PlatformEnumExtensions`, and the blank image source through `CacheableImageSource.Empty`. So I point both call sites at those names. The shape text lookup and the outline drawing should behave exactly as before.

I use the fully qualified `global::Quaratia.Platform.PlatformEnumExtensions` rather than a using alias. That keeps each line unambiguous and matches the other call sites being edited, such as `Left`, `Center`, `Horizontal` and the border-visibility checks. The image source file keeps a `l1RN` alias so its own uses still compile. Renamed members like `Missing`, `IsVector` and `PathAdjuster.Empty` must all be updated together. A build and a rendering check of the H1 and other shape labels should confirm nothing changed.